The XML coordinate-checking code has drifted from the names it uses. Its comments refer to enum values as "undefined", "DESCRIPTION" and "ERROR", while the code compares against `CoordinateSystemType.None` and `ErrorType.None` and builds errors with `ErrorType.Error`. That makes the rules hard to follow. A cast in the bounds computation looks unnecessary, and some local names in related files say something different from what the variables hold. I want the comments and names to match the real identifiers, with no change in behaviour.

Today the bounds routine passes `(ICoordinateSystem)projection` to `CoordinateTransformation.Transfor`. The comments around `GetCoordinateSystemType` say the result is "undefined" when there are no points or no coordinate system, but the check that follows compares against `CoordinateSystemType.None`. Other comments say a mixed-zone file gives a "DESCRIPTION" entry, and that a coordinate entry is always added as an "ERROR", next to code that calls `new XmlError(ErrorType.Error, ...)`. A reader searching for those words finds no matching identifiers, so each comment should name the enum member the code actually uses. For the mixed-zone case I still need to confirm that the entry really uses `Info`. In the rule class the same drift appears as "Undefined" where `CreateError` tests `ErrorType.None`.

I am dropping the cast rather than rewriting the call, because `projection` is probably already declared as `ICoordinateSystem`. Before removing it I will check that declaration and make sure `Transfor` has no other overload that a different static type would select, so the call binds exactly as before.

The work in the other files is the same kind of cleanup. The path variable in the dictionary loop holds an element path, not an attribute path. `xelGisting` holds the `Internals` element. `isPositionCheck` is an index, not a flag. The boolean stubs can return their literals directly, and a local called `warning` is passed as the description argument. None of this should change what the code does. Recompiling and running the existing coordinate-system and polygon checks should give the same errors, types and categories as before.